The ESC diagnosis code opens registry keys under HKLM to read the reset port and to read or write the last signature, but it never releases them. Each access leaks a registry handle. Every key should be released once it has been used.

Right now three paths open keys and leave them open. The reset-port lookup opens HklmKey and casts the EscResetPort value. The LastSignature getter opens landaliaPath for writing, calls CreateSubKey(escDiagKey) and returns the value directly, so neither key is ever closed. The setter writes LastSignature and updates lastSignature, and it also leaves both keys open. These properties are probably read again and again, so the handles pile up until the finalizer reclaims them, whenever that happens.

I'm adding explicit Close calls and keeping the current control flow and exception handling. In the getter I store the value in a local, close EscKey and HklmKey, then return the local. A using block would be tidier, but plain Close matches the style already in the file. Close calls placed after a throwing line won't run on that path. For example, if the port value is not a DWORD, the cast throws and HklmKey stays open until it is collected. In the setter, EscKey is closed only inside its guarded block, while HklmKey is closed after that block. I can check leaks with a handle count taken before and after repeated get/set cycles.